When a rule's "run command" action uses a file variable, the file's name goes into the command line as plain text. A name containing characters the shell treats specially, such as "Tom & Jerry.txt", splits the command or runs something other than intended. File names should reach the command exactly as they are.

Separately, when the shell cannot be started at all, nothing useful is logged, the action status is left open, and the failure path still reads an exit code. That failure should be logged clearly and the action closed cleanly.

Today the action builds `workingCommand` with the variable contents already substituted into the text. It hands that to `cmd.exe` as ` /C "…"`. cmd parses the whole string, so an `&`, `|` or similar in a file name is read as syntax. Escaping each special character for cmd is fragile because quoting rules differ by context. I'd rather keep file contents out of the parsed text altogether. For each variable id that `VariableHandler.ParseVariablesInString` finds in the raw `command`, I put its content into an environment variable on the `ProcessStartInfo`, defaulting null to empty. Its name is `FILEJUGGLER_` plus the id in "N" format. The `|id|` placeholder becomes `!name!`, and cmd runs with `/V:ON`. Delayed expansion happens after parsing, and the expanded value is not parsed again as syntax. `workingCommand` still serves for logging and the status text, so the log reads like the real command.

The start-failure path needs work too. The bare `catch` swallows the exception. I'll log it with "Could not start command". If start fails, the code drops through to the exit-code log and reads `process.ExitCode` on a process that never ran, which probably throws. That log moves inside the started branch, and the other branch calls `SourceRule.Status.EndAction()`. In the output-reading helper, the catch should set `line = null` so the read loop probably ends instead of retrying forever.

Tests should cover two things. A file named "Tom & Jerry" must run and log the full echoed name. With PATH pointing nowhere, the log must show "Could not start command".